The resource classes for the configuration snap-in's icons and images all call a shared reader class whose name is an opaque string of hex digits. The branding resources call a similarly named class. The names say nothing about what the classes do. That makes the code hard to read, search and review, and mistakes in the call sites easy to miss. I want both helpers to have plain, descriptive names and every caller updated to match. Behaviour must not change: every resource key has to stay exactly as it is, and every icon and image has to load as before.

Each Resource_Image_* and Resource_Icon_* class in the configuration resources namespace has two methods. One is a static GetImage or GetIcon, and the other is the interface's GetResource. Both forward a string key to _2197ba61bbe34db782cb0130546cbc07ResourceFormatter. According to its own summary, that class reads these resources from the embedded Images.resx through a lazily created ResourceManager, and it guards creation with lock(typeof(...)) on itself. The branding namespace has the same pattern under another unreadable name, _7f901d1452424ca4bc6823c99d5b6f93ResourceFormatter. It is unclear why these names were chosen. They carry no meaning, and they make every call line long and hard to tell apart.

The fix is a plain rename. The configuration helper becomes ImageResourceFormatter, which matches its purpose of serving the images and icons for the Resource_Icon_* and Resource_Image_* classes. The branding helper becomes ResourceFormatter. I could hide the old name behind a using alias, but that leaves the confusing name in place. I could also fold the many small classes into one keyed lookup. That would be a much larger change, and it would touch the part the comments warn about. The keys must match the embedded resource names exactly, and nothing checks them until an image is requested. A pure rename leaves every key literal alone, so any runtime risk stays near zero and the compiler catches any call site I miss.

The rename has to be complete and mechanical. Every static accessor and every GetResource in this file switches over. This includes the folder classes, whose keys such as "ReportsFolder_Medium" and "ReportsFolder_Small" deliberately have no "Image_" prefix. I must not "fix" those keys while I am in there. The same applies to the method and predefined-method icon file, the large icon file, and the branding resources file. Inside the formatter itself, the lock(typeof(...)) expression must name the new type. Because it is inside the renamed class, leaving the old name there would simply fail to compile, so the build will catch it.

There is a possible collision to check. The new branding name ResourceFormatter is generic. It lives in LANSANIA.Branding, while the image formatter stays in LANSANIA.MMC.SnapIn.Configuration.Resources. If any file imports both namespaces, or already has its own ResourceFormatter in scope, references could become ambiguous. I still need to search for that. I also need to search for string-based or reflection-based references to the old type names, for example in configuration or logging. A compile-time rename would not catch those. They are probably absent, but I want to confirm it.

The comments next to the static and instance methods ask that both keep identical keys. After the rename I want to confirm each pair still agrees. The edit is repetitive, and a slip in a key would only surface when that image is requested.

For tests, a build proves the call sites resolve. The behaviour worth pinning down is that every IImageResource and IIconResource implementation returns a non-null result from GetResource. I would also check that its static GetImage or GetIcon returns an equivalent resource. A reflection-driven test can enumerate those types in the assembly and call each one, so any misspelled key fails fast instead of in the console. A similar check over the branding accessors, including BrandingResource_MMC_AIS_Application_Name's string, would cover the second rename.